The test harness only learns the certificate serial from the RENVELIO_CERT_SERIAL environment variable and quietly uses an empty string when it is unset. Tests should get the serial from the run's own setup, so runs need no manual export and never pass a blank serial.

Today the Job class reads Serial from RENVELIO_CERT_SERIAL and falls back to an empty string. Inbox is built from RUN_DIR, defaulting to /tmp/renvelio-run, plus "inbox". Tests such as the new retrieval tests pass Job.Serial straight into Job.Args. If the variable is missing, RenveLio.exe gets an empty serial and the failure shows up far from its real cause. The run directory already gets prepared for each run, so I'd rather read the serial from a file there, cert/serial.txt, and trim the trailing newline.

I'll resolve the run directory once as RunDir and build both Serial and Inbox from it, so they can't point to different places. A missing file will now throw while the static fields initialize. I prefer that loud failure over a blank value. The setup that prepares the run directory probably needs a look to confirm it writes cert/serial.txt. A test run should then show that the retrieval theories get a non-empty serial.